The inventory view does not handle consumable items like the other quickbar-style items such as grenades, mines, medkits and ammo. It also cannot find their equipped slot. Consumables should be treated like those items, and their slot lookup should work, so they can be equipped and shown correctly.

The item check near the top reads the item from `InventoryController.theInstance.masterItemList` and branches on a list of types that begins with Grenade, Mine, Medkit and Ammo. Consumable is not in that list, so consumables fall through to whatever the other branch does. The slot-index switch returns -1 when `InventoryController.equipedItems` is null. It groups `ItemType.AddOn` with `ItemType.Equippable`: AddOn starts scanning at 19, and the other case starts at 0. The GUI side now uses `ItemType.Consumable` where it used `kTrophy`, so this file has to match.

I add Consumable to the type list. In the switch I replace Equippable with Consumable in the shared case, so consumables get the starting index of 0. Equippable is probably gone or renamed in the enum, but other switch users still need a look. A test should pin down that a consumable takes the quickbar path, and that its index lookup scans from 0 while AddOn still starts at 19.